When an IoT Data request fails and the server returns a body that is not JSON (plain text or an HTML error page, for example), the SDK surfaces a raw JSON parsing exception. Callers should instead get the normal request exception for these failures, as they do when the body has no "error" value.

ThrowUserMessageExceptionFromContent passes the response content directly to JsonConvert.DeserializeObject and casts the result to JObject. Its own comment says a non-JSON body makes DeserializeObject throw a JsonReaderException before either SDK exception is raised. So a failed request with an HTML or plain-text body ends in a Newtonsoft exception rather than the SDK's. The later branch already handles a null jObject, or one without "error", by falling through to the path that raises the request exception.

I'll make that the outcome for non-JSON content as well. I'll start jObject as null, wrap the deserialization in a try, and catch only JsonReaderException, leaving jObject null. A wider catch could hide other problems. A pre-check on the content's shape would duplicate the parser's work.

Valid JSON that is not an object, such as an array, already becomes null through the `as` cast. I'll correct the comment to match the new behaviour.

Tests should check three cases. Plain-text and HTML bodies should each raise the request exception. A JSON body with "error" should still raise the user-message exception.